The test helper that says whether the user is in the city can report true too early. It does not wait until the scene has actually been entered and its windows are up, so tests that depend on it can act too soon and fail intermittently. The check should only pass once entry into the scene has fully succeeded.

InCity currently checks three things: LobbyClient.Instance.CurrentRole is set, WorldSystem.Instance.GetCurSceneId() equals 1, and GetLocalUserInfo() is non-null. Those cover the role being entered and the local player existing. They do not cover the scene entry having completed, which is when its windows come in. The scene id probably switches before loading finishes. The frame-running wait helper that follows presumably polls conditions like this one, so it can return while the city is still half-loaded. Any test step after that then races the UI.

The fix is to add WorldSystem.Instance.GetRunningSceneLogicData().IsSuccessEnter() as a fourth condition. It goes last in the && chain, so the earlier checks short-circuit before it runs. I still need to confirm that GetRunningSceneLogicData never returns null while the scene id is 1, because otherwise this condition could throw. I'll add a comment spelling out what "in the city" means. A test should confirm that the wait only succeeds once the city windows are available.